When the web recorder builds an XPath locator for an element from its tag and id, an id containing a single quote produces an invalid expression and the element cannot be located. An empty id also yields a useless `@id=''` search. Ids with any characters should give a working locator.

Right now, whenever `ElementId` and `ElementTag` are both non-null, the code builds `//tag[@id='...']` by pasting the id between single quotes. An id containing an apostrophe ends the literal early and breaks the expression. An empty id passes the null check and gives a search for `@id=''`, which is not a useful locator. In that case falling through to the `ElementXpath` branch is better, so I'll test with `String.IsNullOrEmpty` instead of a plain null check.

For quoting, I want to reuse the `XPathLiteral` helper from `PlayerLogic.WebPlayer.WebSelectors`, so the recorder and the player quote literals the same way. That helper should pick single quotes, double quotes, or probably a `concat()` form when the id holds both kinds of quote. I still need to confirm that is how it behaves. Tests should cover three cases: an id with a single quote, an id with both quote types, and an empty id falling back to the xpath branch.